Mission results from a battle are never kept. Stage mission progress always reads back as the default "1-X-X-O", and saving it does nothing. Each battle's completed and uncompleted missions should be stored per user, stage and stage level. The next battle and the mission screen can then show real progress, and finishing all missions can lead to the next mission level.

Today getStageMissionLevel in UserInfo returns the hard-coded "1-X-X-O" whatever the stage. setStageMissionLevelStr and setStageMissionLevel are empty, so nothing a battle reports survives. I'll store the string in PlayerPrefs under a key built from "MISSION", the user id, the stage id and the stage level, so different users and levels don't clash. The hard-coded string stays as the fallback when no key exists. I save right after setting it so the value isn't lost if the app stops. setStageMissionLevel takes the mission dictionary. It keeps the current level number, which is the first dash-separated part, then appends "-O" or "-X" for each entry in the order it iterates, based on each entry's "complated" value. I'm matching that spelling because it is the key I rely on in the dictionary.

The battle-end code needs to call this with the mission result. The order of the dictionary entries decides the order of the flags, so that needs a look. Advancing to the next level, such as "2-X-X-X", is handled elsewhere. A test should run a battle, record the missions, and check that they persist into the next battle and that the level string moves on.